In the game scene, several bodies behave wrongly. Both kinds of rocket, the karma rocket and the friend rocket, just sit where they spawn when they should fly horizontally each time they appear: the karma one leftward, the friend one rightward at a higher speed. The moustache coin falls under gravity and gets pushed away by lasting contacts when it should float where it spawns. Separately, the "hold X Y N" input misses its target while the camera is moving, because the touch lands one physics step off. All three need fixing so play matches what the game expects.

Right now `Rocket(path, isEnemy)` builds a mover with a `BoxCollider2D` and an `EnemyRocketBehaviour`, and that is all. Nothing in this file gives the rocket a velocity. The engine's rocket prefabs are expected to launch the body along x every time it is shown. Because these objects are pooled and shown again and again, the push has to happen in `OnEnable`, not `Start`. So I'm adding a small `Flight` component that sets the `Rigidbody2D` velocity to (speed, 0) on enable, plus a `speed` parameter on `Rocket`. The karma rocket gets -4 and the friend rocket gets 8. A single shared speed would not fit, since the two fly in opposite directions. This depends on `Mover` having already added a `Rigidbody2D`, which probably holds because it is named a mover, but I should confirm it.

The moustache currently gets a default `Rigidbody2D`, so it falls. Setting `gravityScale` to 0 stops the fall. It does not stop drift, though. Contacts in this environment persist, and each step's collision push would keep accumulating into velocity and carry the coin off. Making the body kinematic is one option, but then `MoustacheCoinMovement` might not get the collisions it expects. I'd rather zero the velocity in `FixedUpdate` with a `Hover` component. A push then moves the coin by at most one step, which roughly matches a real collision response that settles out. One edge case: if `MoustacheCoinMovement` sets velocity itself, `Hover` would cancel it. I need to check that it moves the coin by position, or at least that script order doesn't make these two fight.

For `hold`, the loop presses at `ScreenPoint(point)` and then steps. The game reads the touch after the physics step has already moved the camera's body, so the world point it resolves is off by velocity × step. I'm correcting for this by pressing at `point - body.velocity * EngineHost.step`, reading the camera's `Rigidbody2D` once before the loop. This assumes `Camera.main` has a `Rigidbody2D`. If it didn't, `GetComponent` would return null and `hold` would throw. That is worth verifying before relying on it. Reading `velocity` on every iteration is correct, because the camera may accelerate during the hold.

Nothing else calls `Rocket`, since it's private here, so only the two call sites need updating. `tap` is left unchanged. It may have the same offset, but it's a single press and isn't part of this fix.

Tests should pin down a few things. A pooled rocket that is disabled and re-enabled should have velocity (-4, 0) or (8, 0) again each time. The moustache should stay at its spawn position with gravity and under a lasting contact, moving at most one step per push. A `hold` on a fixed world point should keep hitting that point while the camera scrolls at constant velocity.